Mass printing of documents (screen 195) does not work for guides and invoices. Picking a document type in its Documento finder, entering a number range and asking for a preview should list each saved document in that range. Today the series lookup on the screen is unreliable, the preview trips over a number in the range that has no saved guide, and the guide print data lacks what the preview needs to show a line's product. The goal: a range with a gap shows its existing guide and skips the gap, and an invoice range shows its saved invoice.

Right now `Kardex_BL.Llenar` returns Nothing when the header query finds no rows, so `Obtener_Cabecera` called by series and number gives Nothing for a missing number. The mass printing screen walks a range number by number, so a gap probably ends in a null dereference rather than a skip. `listaGuiaRemision` builds two empty tables, cabecera and detalle. The preview, though, needs one flat table of guide lines, a row per line of each guide, with the product's descriptive fields. The detail query doesn't select `codigo_padre`, color, talla or the parent product name, and the printed line probably needs them. On the screen itself, the loop that positions the series compares `r3("serie")` with `cboSeries.EditValue`. The combo most likely holds the series number, so it should compare `numero_serie`.

I'll have `Llenar` return an empty `Kardex_BE`, with IdKardex 0, when there are no rows. I could make the screen check for Nothing at each call instead. But the empty object matches what the screen already reads from a header, and it means one rule in the business layer rather than guards in every caller. Other callers of `Obtener_Cabecera` that test `Is Nothing` still need a look, since they would now get an empty object. `listaGuiaRemision` becomes one table, GUIA_REMISION, built from a schema of the columns the screens fill, and the detail query gains the product fields.

The Documento finder runs with kind ninguno, and two persons' finders share that kind. `BusquedasTests` lists it in `OtraLista` as a finder whose kind serves another list. Once it actually finds the document series, it no longer needs that exemption. It should leave the list so the general finder test checks it like the rest.

The screen test should cover both document kinds. For the guide, it saves one with type 005, series 1, at the current maximum number plus 2, so the number before it is certainly missing. It picks the document type through the finder by searching "GUIA", sets the range from that missing number to the saved one, and runs `impresion("S")`. It then expects exactly one open form titled "Guía de remisión" whose text box contains the product description. For the invoice, it saves a 001 document through `Documento_Transaccion_BL.Nuevo`, sets the finder code directly and uses its own number as both bounds. It expects a "Documento de venta" form showing that product. Both cases assert that `Codigo_documento` follows the finder. Cleanup in a Finally deletes the guide and the invoice's detail and header rows.